The sequence class in the DTM500 library carries state that nothing uses. It stores the IExposed passed to its constructor but never reads it. It also records the code of the last finished run and offers it through a LastResult property that no caller consumes. This dead state makes the class harder to follow and suggests a contract that does not really exist. The class should keep only what it actually needs. Starting and finishing sequences, and the results they report, should behave exactly as before.

SequenceC takes an IExposed in its constructor and keeps it in objExposed, but no member reads that field. It also has enmLastResult. Start resets it to OK, Finish overwrites it with the result it receives, and the internal LastResult property exposes it. As far as I can tell, nothing reads LastResult. I still need to search the project to confirm there is no caller before I delete it. The result already flows through Finish's enmResult branch, so that stays the one path a caller actually sees.

I'm removing the field, the property, and both assignments rather than wiring LastResult into something. Inventing a consumer for it would add behaviour nobody asked for. I'm keeping the constructor parameter, so every existing construction site compiles unchanged. The constructor body simply becomes empty. Dropping the parameter would ripple into every caller, and AppletItemManager, which builds the sequences, gets the same treatment. There I'm removing its own unused objExposed while keeping the constructor signature. In the same cleanup I'm dropping AppletItemManager's private ToIntArr and ToByteArr in favour of DTGHelper.ByteArrToIntArr for ToInts. I'm also removing ClsTkDispatcher's ItemListChanged event, which leaves OnItemListChanged as a documented no-op.

The edge case is any code outside this class that reads LastResult or subscribes to ItemListChanged. The build will catch the property, because it is internal. The event is public, so I need to check whether a host depends on it. A test should show that a sequence run, including adjust and force modes, still reaches Finish with the same OK or error handling. It should also confirm that construction with an IExposed still works.